For a branch depot transfer, the save is only blocked when neither the sending nor the receiving branch is picked, so a transfer can go through with one branch missing. Also, if saving the commerce record fails, the user sees nothing and the flow goes on as if it had worked. Both branches should be required, and a failed save should report an error and stop.

In the Sube_Deposu_Transferi validation, the code joins the two branch checks with a logical AND on Utility.ToInt32(...) < 1 for lookUpSendBranch and lookUpReceivableBranch. So the "Gönderen veya Alan Şubeyi Seçiniz!" message only appears when both are unset. With a single branch chosen, the flow falls through to the equality check and probably on to saving a half-specified transfer. The message text already says "or", so the fix is to switch to OR. That blocks when either value is below 1 and lets only fully specified transfers reach the equality check. A test should cover send-only, receive-only, neither and both.

Further down, success is judged by whether ListCommerceDetailsID[0] from SetCommerce is above zero. When it is zero or less, there is no else branch, so nothing is shown and execution continues past the if. I'll add an else that shows "İşlem Başarısız" with an error icon and returns right away. Returning matters, not just showing the message, because it keeps the deposit log and form reset that follow from running on a failed save. The comment needs updating to match. I'll leave the indexing of [0] on an empty list as it is and look at that separately. A test should check that a non-positive result gives the error and leaves the form state intact.